A NumericCriterion that learns its bounds from the data keeps the learned values in Min and Max. After the first scoring pass it stops computing them, so scoring a second, different set of items reuses the old range and gives wrong scores. Also, if only one bound is set, the set one is overwritten by the computed value. The wanted behaviour: a bound the user set is always kept, and a missing bound is worked out from the values of each scoring pass.

At present PreviewValues checks whether Min or Max is null. If either is missing, it resets both to double.MaxValue and double.MinValue and folds every non-null value into them. That has two effects. A user-supplied bound is thrown away when only the other bound is missing. And the computed numbers are written back into the public Min and Max properties, so on the next call neither is null, the scan is skipped and the range from the earlier data stays. ScoreValue reads Min.Value and Max.Value, so it inherits the stale range.

Clearing Min and Max after scoring would not work, because they are the configuration the user set. Instead I keep the effective bounds in private fields, lower and upper, and leave the configured values alone. At the start of each PreviewValues call I seed lower from Min ?? double.MaxValue and upper from Max ?? double.MinValue. In the scan I update only the side whose configured bound is null. rangeLength becomes upper minus lower, and ScoreValue uses these fields for both the ascending and descending formulas.

The behaviour with no non-null values should stay as it is: the unset bounds remain reversed, rangeLength goes negative and, as the existing comment says, every value scores 1. Clamping of values outside fixed bounds is unchanged. The existing test should get a second CalcScores on the same scorer with new Size values. It should assert that the bounds come from the new data, giving 1.0 and 0.0. A case with only one bound fixed also deserves coverage.